Confirming a sale on the cell board can fire the sell handler more than once, or on a controller that is already torn down. This happens when the sell dialog has been opened repeatedly, or when the view is released while the dialog is still pending. Each confirmation should trigger exactly one sale, from the live controller only.

Before presenting the confirm-sell dialog, the controller adds ConfirmSell to the static ConfirmSellViewController.OnConfirmSell event. The comment says the handler removes itself only once the sale is confirmed. If the dialog is opened and dismissed without confirming, the subscription stays in place. Opening it again adds a second copy, and one confirmation then runs ConfirmSell twice. Because the event is static, a controller whose view is released with a pending subscription also stays reachable, and it can still react to a later confirmation.

The fix has two parts. First, I unsubscribe just before subscribing. Removing a delegate that is not present is a no-op in C#, so this is harmless and ensures at most one copy is attached. Second, I unsubscribe in the teardown path next to UnsubscribeToViewEvents. I prefer this to keeping a boolean flag, because the event itself is then the only record of whether we are subscribed.

A test should open the dialog twice, cancel the first, confirm the second, and check that there is exactly one sale. Another should release the view while the dialog is pending, confirm it, and check that nothing happens.